Every achievement item built by the scene setup code currently comes with a clickable Button wired to its OnClick. Only the list items on the Achievements screen should respond to clicks. Any other place that reuses the same item should show it without a button.

Today the AchievementItem builder does two things. It creates the item with its AchievementDisplay, image, title and description. It also adds a Button whose onClick calls display.OnClick, and then it returns Prefab(item). Because of that, anything built from this helper gets click behaviour, whether or not it should. Probably other scenes or screens reuse the helper, and there the item should only display. The fix is to stop adding the Button inside the helper. The Achievements Screen setup then adds it to screen.listItem itself, wiring it to the listItem's own AchievementDisplay.OnClick. I could add a "clickable" parameter to the helper instead. Attaching the Button at the one place that needs it is simpler and keeps the helper neutral.

One thing to check is that adding a component to the object returned by Prefab still reaches the saved prefab, and not only a temporary copy. Whether that holds depends on how Prefab and scene saving work, so it still needs a look. I should also check that no other caller of AchievementItem relied on getting the Button. A test should confirm that clicking an achievement on the Achievements screen still reaches OnClick. Where the item is used outside that screen, it should have no Button. Separately, LogInClient is moving up into the shared App base class, which makes it easy to start such tests from a logged-in client.